Several private helpers in the channel configuration screens have misspelled or inconsistent names. "Fiedls" appears where "Fields" is meant, a parameter is called "pNewChanel", and two helpers use an "fnc" prefix where the rest of the code uses "func". The names should be spelled correctly and follow the common prefix, so the code is easier to search and read. Behaviour must not change.

Right now the initialisation path calls funcDefineEventFilterFiedls and funcDefineOutFileFiedls. Both are declared in the companion form file, where the checkbox handlers also call them. funcMustClearOldTasks takes a parameter named pNewChanel and compares TypeInt, Proposal and Folder_ActionIn against pOldChannel. In the other file, fncOpenDbaWizard and fncOpenFiscalServer break the func prefix used by funcLoadIPAddressAsync and the other helpers. This is purely cosmetic. Every fix is a rename, and the logic of each method stays exactly as it is.

Because these are private methods in a partial form class, each rename has to land on the declaration and on every call site together, or the build breaks. That means both Define* methods in this file and in the companion file, and the four link-click handlers that await the wizard openers. The parameter rename only affects the body of funcMustClearOldTasks, so it is safe in that method. I'll use an IDE rename rather than search-and-replace, so that no string or comment is touched by accident. I'll still grep afterwards for "Fiedls", "Chanel" and "fnc" to catch leftovers. funCheckBoxFeatureAsync also has an odd prefix, but it isn't part of this rename set, so I'll leave it alone. No new test is needed beyond a successful compile, and the existing channel-edit behaviour should stay the same.